The Gantt link drawing in ExcelPlanDraw refers to dependency link styles by the terse names S_F, S_S, F_S and F_F. Other parts of the project call the same four styles by different names, such as StartToFinish, FinishToStart, EndToStart and EndToEnd. This makes the code hard to follow and easy to get wrong. Every place should use one shared, readable set of names for `TimeItemLinkStyle`, and each link must keep drawing between the same start and end dates as it does today.

In ExcelPlanDraw, the arrow drawing for each link works out the Y positions of the start and end points from row heights. It then uses a Select Case on `bb.TimeItemLinkStyle` to choose the X positions. For S_F, the start point uses the predecessor's `TimeItemEStarTime` and the end point uses the target's `TimeItemEEndTime`. S_S uses both start times, F_S goes from the predecessor's end to the target's start, and F_F uses both end times. The Chinese comments beside each case state the same start/finish pairing.

The problem is naming, not behaviour. The same enum is spelled several ways across files: abbreviations here, and Finish, End or Stop variants elsewhere. The enum in ExcelPlanModule is probably being settled on the Start/Stop vocabulary, so I will rename these cases to StartToStop, StartToStart, StopToStart and StopToStop. I will leave the coordinate logic alone, because only the labels are wrong. The main risk is swapping the pairs. S_F has to become StartToStop (start → finish), not StopToStart, otherwise every link of that kind is drawn from the wrong ends. The Chinese comments give me a check for each case.

The other link-handling code also needs the new names: the other Gantt drawing routine, the float calculation, and the comments that mention the old names. Those comments should be updated too, so they do not keep the confusion alive. A test should draw one link of each of the four styles and check that both endpoint X values come from the expected early start or early end dates. This pins down that the rename preserved the mapping.